The game's balance is off. Gun damage feels too weak, the boss takes far too long to kill, and the worm's health is not set explicitly when the scene is built. Players want fights that feel fair: stronger guns, a quicker boss fight, and worm toughness that is defined with the rest of the scene's tuning.

Right now the scene setup gives each gunScript a damage array of 0, 3, 4, 3, 12, 10, 4, sets the boss's maxLife to 300, and does not assign the worm's life at all, so wormScript falls back to whatever default it has. I want all the tuning in this setup code so the numbers can be read and changed together. I raise the damage values to 0, 5, 6, 5, 15, 10, 6. The first entry stays at 0 and the 10 is unchanged, so the overall shape of the per-weapon progression holds. I drop the boss's maxLife to 45 and assign the worm a life of 400 right after setting its sounds.

Because damage goes up at the same time as boss health goes down, the boss fight gets shorter from both sides. I need to check that 45 does not end the boss fight before its attack patterns or sounds have a chance to play. I also need to look at whether the boss or worm scripts expect health in different units, for example per-segment or scaled values. The wormScript field probably has to be public for this assignment to work.